Across the report and data-access code, calls that fill a DataTable from an OracleDataAdapter store the returned row count in a local that nothing ever reads. This causes unused-variable warnings and noise. The locals should go away, and behaviour must stay the same.

In this file, the two branches on tnPreviousyear each fill a table through loVelmera.moDataadapter.Fill. One branch fills loPrevdatatabledetails and the other fills loUnsetdatatabledetails. Each branch saves Fill's integer result in a local, lnPrevrowsaffected or rowsAffected, and nothing reads it. The gcErrormessage text is built from Rows.Count on the filled table, not from those locals. So I can call Fill as a plain statement and drop the assignment. The assignments to previousPeriodTable and currentPeriodTable stay as they are. The message wording does not change.

I could instead use the return value in the message in place of Rows.Count. That would tie the message to a different number, and Fill's return value may not always equal the table's row count. Keeping Rows.Count leaves the output unchanged.

The same pattern appears in many other modules, including two that use var. Those get the same edit. I still need to check the files I haven't looked at, to make sure none of them reads its Fill result later. For tests, I'd check that gcErrormessage still ends with the table's row count in both branches.